In CBridge, each of the three methods that opens the code requester panel first copies gameObject, the callback name and the code into local variables, used once each, before building the Hashtable. This adds clutter and hides what the panel actually receives. I want these methods to read more directly, with each panel entry visibly tied to its value. The behaviour must stay exactly the same: same keys, same callback names, same codes and the same "open" message.

Today the three CBridge methods that open the code panel all follow the same pattern. Each finds a finger-gesture object ("!!FingerGestureObj" in the first, "_FingerGestureObj" in the other two) and deactivates it. It then stores gameObject, a callback name ("prisonDoorCodePanelDone", "doorCodePanelDone" or "digitCodePanelDone") and a code (the literal "4829" or the `code` parameter) in locals named Go, Func and Code. Those locals go straight into a Hashtable under the keys "Go", "Func" and "Code", and the table is sent as "open" to Panel-RequesterCode. The locals are never reused. They only add lines and force the reader to look back up to see what each key holds.

I'm inlining the values into the Hashtable initializer. The keys, values and message stay identical, so the receiver sees no difference. I'm leaving the inconsistent finger-gesture object names alone because this is a cleanup, not a fix. The SocialPanel `go` alias gets the same treatment in this pass, so the codebase stays consistent. A test, if there is one, should check that the panel still gets a Hashtable with those three keys and values for each method. It should also check that the right callback name is passed through.